Some doc comments in Module1 name helper functions that the methods they describe do not call. The comment on cza names dtt, and the comment on ddz names dvx. Anyone reading or testing these constructors is pointed at the wrong function. The comments should name the helpers actually used.

The summary on cza says the first argument goes to dtt before the object is set up through dke. The summary on ddz says _Val1 is handed to dvx before the char list pointers are set up through dpn. The bodies hand that argument to different helpers. For cza it is the allocator forwarding routine ForwardCellAllocator. For ddz it is dfj. The stale names probably come from earlier renames that were never carried into the comments. The same kind of drift is being fixed in neighbouring files, for example a comment that said cur where DestroyColInfos is called.

I am only changing comment text, not code, so behaviour stays the same. I still need to check each body so the names I write in are exactly the ones called. I also keep the rest of each sentence, about dke, dpn and the returned object. No test can catch comment text. The job tests that drive these constructors through the library already cover behaviour and should pass unchanged.